Audio thumbnails are sometimes wrong or missing. A dispose request made while no thumbnail load is running silently cancels the next load, so an item can stay blank. The check that spots Windows' generic "empty" MP3/WMA thumbnail gives wrong answers: a mismatch with one reference stops the other from being checked, and a reference of a different length still gets compared. If the reference images fail to load, the helper is still handed out as if it worked. Shell file objects are also opened and never released. Thumbnails should load reliably and detection should be correct.

RealizeThumbnail runs a chain of steps: a background task, a notify on the UI context, the large bitmap, then another notify. Before each step it checks _shouldLoadingTaskBeCanceled, and the flag is reset when a step consumes it. The flag is never reset when a pass starts, though. If DisposeThumbnail is called while nothing is loading, the flag stays set and the next RealizeThumbnail call cancels itself at its first check, leaving the item blank. I will clear the flag at the start of RealizeThumbnail. The rule then becomes: a dispose request only cancels a pass that is already running. I will update the summary comment to say so. The reset happens on the UI thread before the task is queued, so a DisposeThumbnail made after that point still counts.

The comparison against the empty MP3 and WMA references has two faults. The outer condition passes when the raw bitmap length matches either reference. The loop then indexes both references at the same positions, so the reference with a different length still gets compared at those sampled positions. That is meaningless, and if that reference is shorter it can index out of range. The loop also breaks on the first mismatch of either kind. Since the MP3 test comes first, a mismatch with the MP3 reference ends the loop before the WMA reference is fully checked, so missmatchWma stays false even when it should be true. The flags are probably read afterwards to decide whether the thumbnail is a placeholder, which makes that false value wrong.

My fix is to set each mismatch flag from the length check before the loop, so a reference of a different length counts as a mismatch and is never indexed. Each byte test is guarded by its own flag, and the break goes away, so both references are sampled independently. I considered splitting this into two loops, one per reference. That would work, but it duplicates the sampling stride, and a single loop with guards stays closer to the current structure. The loop now always runs to the end. With only about six samples that costs nothing.

In the helper factory, if loading the reference thumbnails throws, the catch logs and then still returns a new helper with no reference bytes. Any later comparison against those null references would fail far from the real cause. I will return null from the catch instead, since without the reference images no thumbnail can be compared. Callers of the factory still need a look to make sure they handle a null helper and do not dereference it.

ShellFile.FromFilePath returns a disposable object, and both the MusicPngThumbnail properties and the factory create one and drop it. I will wrap each in a using block and read the bitmap source or convert the bitmap while the file is still open. The factory opens three files, so I will stack the using statements. The MusicPngIcon local is read but not used. I keep it as it is, because reading the thumbnail may matter for warming the shell cache, and I do not want to change that behaviour here.

Tests should cover the following. A bitmap equal to the WMA reference but differing from the MP3 one at the first sample ends with missmatchMp3 true and missmatchWma false. A bitmap whose length matches only one reference never indexes the other. A DisposeThumbnail call with no pass running does not stop a later RealizeThumbnail. A failure loading the references makes the factory return null.